When packet decoding or message parsing fails, the SSH exception we raise carries an internal error level rather than one of the standard SSH disconnect reasons. Callers, and the code that tears down the connection, cannot tell which protocol-defined reason applies: a bad MAC or failed decryption is only a generic "cryptographic error". Failures should carry the matching disconnect reason instead, with integrity and decryption failures reported as MAC errors and malformed packets or unexpected message types as protocol errors, so the peer and the application see the same reason.

Today the block-cipher reader throws SshException with ErrorLevel.CryptographicError in three places: when decrypting the first block fails, when decrypting the rest of the packet fails, and when the computed MAC does not match. It throws ErrorLevel.ProtocolError when the padding length is below 4, when the payload length comes out below 1, and when the length check fails. The stream and AEAD readers, the encrypted packet reader and the message parsers (DH reply, banner, auth failure, keyboard-interactive) follow the same pattern. ErrorLevel is our own classification and does not line up with the protocol's disconnect reasons, so whatever builds the disconnect has to guess. That mapping probably still needs a look.

The fix is to construct SshException directly from SshDisconnectReason. The mapping is simple. Every decryption or MAC failure becomes SshDisconnectReason.MacError, which matches what EncryptedPacketReader already does with ErrorLevel.MacError. Every framing or unexpected-type failure becomes SshDisconnectReason.ProtocolError. I am not adding a translation table from ErrorLevel to disconnect reasons: it would keep two vocabularies alive, and CryptographicError is ambiguous. At each throw site the correct reason is obvious. The message string IDs and inner exceptions stay exactly as they are.

SshException needs a constructor that takes the disconnect reason, and every call site in the project has to move with it, not only the cipher readers. I need to check what reads the level off the exception afterwards. Tests should check four cases: a tampered MAC in block, stream and AEAD modes yields MacError; a padding length under 4 yields ProtocolError; a payload length under 1 yields ProtocolError; and a wrong message type byte in a parser yields ProtocolError with the same message text as before.